Clean up small bits of clutter in the bubble factory layout code. One statement ends with a stray double semicolon, and the cell-height adjustment goes through a throwaway temporary variable. The behaviour should stay exactly as it is, but the code should read more cleanly.

In `BubblesFabric`, the line that sets the `GridLayoutGroup` cell size on `ContainerCellsSmallBubble` ends in "; ;". The extra empty statement does nothing, but it looks like a typo and draws attention during review. Further down, in the method that returns `cell`, the clamp that runs when `cell.y * max + cell.y * 0.1f * max > cell.x` stores `(cell.x * 0.85f) / max` in a local `diff` and then assigns it to `cell.y`. The local is used once and adds nothing.

I am dropping the stray semicolon and assigning the expression straight to `cell.y`. The arithmetic and the condition stay exactly the same, so the sizes are unchanged, including the case where `max` is zero. Because the behaviour does not change, no new test is needed. An existing layout check, if there is one, should still give the same cell sizes. The other files in this cleanup probably get similar tidying and still need a look.